A popup that starts active with a locked axis, such as lockY, collapses to zero on every axis at startup. Its locked axis should keep its original size. This should hold for popups that start open and for popups that start closed, on every frame of the animation.

In ScalePresent's startup, an object that begins active has its localScale set to Vector3.zero. The first queued toggle then flips it inactive and grows it back. This ignores lockX, lockY and lockZ. A popup created open with lockY therefore shows a y scale of 0 for the first frames, even though y is supposed to stay fixed. The closing case already seems to behave, and the existing test only checks that case, at two sampled frames. The fix is to zero only the unlocked axes at startup and carry originScale through on the locked ones. Setting each component from its lock flag keeps the rest of the toggle logic as it is. I'd rather fix it here than special-case locked axes later in the animation.

The test should create two popups with lockY, one closing and one opening. On every frame for 30 frames, it should assert that y equals 2 on both. At the end, the closing popup should be (0, 2, 0) and the opening one (2, 2, 2). That covers both start states and catches a locked axis dipping even for a single frame.